The grid factories compute their start position with explicit float casts on the integer column and row counts. The casts are redundant and clutter a formula that several factories share. I want it easier to read, with every object placed exactly where it is today.

In this input-tile factory, `gridStartPosition` centres a `maxCol` by `maxRow` block on `gridCenter` by subtracting half of `objectSize` times the count and adding half a cell. `objectSize` comes from `GetCellSize()` and is used as a `Vector2`, so its components are floats. Multiplying a float by an int already promotes the int to float, so the `(float)(maxCol)` and `(float)(maxRow)` casts add nothing except parentheses. I can drop them and the arithmetic stays identical. The comment says other objects read their positions from these tiles, so keeping the same formula as the cell factories matters more than any restructuring.

I could pull the formula into a shared helper. I'm not doing that here, because some factories centre vertically on `maxRow-1`, so a helper would need more parameters. Leaving that difference untouched keeps this a pure readability cleanup. I'll make the same edit in the sibling factories. A test should confirm that tile positions are unchanged and still line up with the cell factory's positions for the same column and row.